Collections loaded from the database come back in whatever order SQLite happens to return rows. Callers and tests that list manufacturers, contacts or attachments expect a stable, predictable order. Reads should return matching rows consistently ordered by the table's key.

Right now CreateSelect builds a SELECT of every column in Schema.Columns.Keys from m_sTableName, with a WHERE clause from Clause(oFilter, " AND ") when filters exist. It has no ORDER BY, so row order is whatever SQLite's plan yields. That order usually follows rowid or an index, but nothing guarantees it. Collection tests that compare whole sequences, such as the two manufacturer codes or a contact's manufacturer keys, would then depend on luck.

I'll append an ORDER BY over KeyNames after the optional WHERE, so both filtered and unfiltered reads sort the same way. Sorting at the query is cheaper and more central than having every collection sort in memory. For composite keys such as link tables, ordering by each key column in turn gives a total order. KeyNames is probably non-empty for every table. I still need to confirm that, since an empty list would produce invalid SQL. The doc comment should say "in key order". Tests should assert exact sequences for both the unfiltered and the filtered collections.